The gift popup still uses the old helper and popup-closing calls. Closing it does not say which popup to dismiss, so the scene may close the wrong one when several are open. The popup should close itself by name, and the coin count-up animation should keep working under the updated text API.

Right now GiftPopupHandler animates the coin total by calling the static tk2dTextMeshEx.IncreaseNumberWithAnimation with coinText as the first argument. Close() calls Scene.ClosePopup() with no arguments, which leaves the scene to guess which popup to close. The scene and text utilities are probably moving to named popups and extension-style calls. Once that happens, the parameterless close and the static-call form either no longer compile or are ambiguous when popups stack.

I'll call IncreaseNumberWithAnimation as an extension on coinText, passing the same target (prevCoin+sumCoin) and the same 0.5f duration, so the behaviour stays unchanged. Close() will pass "GiftPopup". That string has to match the name the popup is registered or opened under elsewhere, so I still need to check the opener. Other popup handlers probably need the same update. A test should open the gift popup over another popup, close it, and confirm only the gift popup disappears and the coin total still animates to the summed value.